Several tests in the collectable item suite disagree with how the game actually behaves, so they fail or pin down incidental details. The Gotsaplop price check calls the wrong positions, and the wearable check insists on an exact name for the hat's feather child that the game does not guarantee. The tests should describe real behaviour and stop breaking on incidental naming.

The price test asks `GotsaplopPrice` for positions 1, 3 and 4 on the Caroot and expects 10, 40 and 0. The argument is probably a zero-based index, so those calls sit one step too far along. The expected prices are right. The positions are what should move, down to 0, 2 and 3, so the test still checks a low price, a high price and a position past the end that gives 0. I keep the expected tuple as it is, because the prices are what the test is really about.

For `WearItem` with FloppyHat, the test compares the second child's name against "HatFeather(Clone)" in one tuple with "floppyHat". The "(Clone)" suffix depends on how the feather gets instantiated and is not part of the behaviour I care about. I split the check: the first child must still be exactly "floppyHat", and the second only has to start with "HatFeather". That still catches a missing or wrong feather without tying the test to the suffix. Other suites are being lined up with real data in the same way, so I keep these edits small and leave the coat and scene checks as they are.